A chart cannot show indicators today. A new chart starts without the default indicators set in the preferences. The indicators dialog cannot add or remove anything. Opening indicator settings does not say which indicator is meant. A layout's saved indicators are not restored onto the chart or its engine component. The chart toolbar also has no bindable commands for bars style, settings, indicators, drawings, chart data and screenshot. Users need charts that start with their default indicators, can be edited from the dialog, and keep their indicators across layouts, with working toolbar menus.

Right now the chart view model loads bars and hands them to the engine component in the `Component` setter, through `HistoricalBars.Load`, but it does nothing with indicators. `OpenIndicatorSettings()` takes no argument and only raises `ShowIndicatorSettings`. The indicators management dialog calls it through `(Owner as IChartViewModel)`, so whatever settings dialog opens has no idea which indicator to show. `OnSettingsImported` only calls `ChangeSymbol(Settings.Stock)`, so a layout's indicators are dropped. The toolbar actions exist as plain methods such as `OpenIndicatorsManagement` and `OpenDrawingsManager`, but the view has no commands to bind its menus to.

I want `Settings.Indicators` to be the single source of truth, because that is what the layout persists. In the constructor I seed it from `GlobalSettingsManager.Instance.ViewSettings.DefaultIndicators`. I build fresh `IndicatorData` objects carrying only the `Name`, so editing a chart's indicator never changes the preference entries it came from. Alongside that I expose a reactive `Indicators` snapshot, a `ToList()` copy, so that every add, remove or import assigns a new list and the view gets notified. The copy holds the same references as the settings list, so `RemoveIndicator` can pass the instance it received straight to `Settings.Indicators.Remove`.

All three paths (add, remove, import) then go through one private `LoadIndicators`. It refreshes the snapshot, clears the component's indicators and re-adds the whole list. A full reload is simpler than diffing and cannot drift out of sync with the settings. The component can still be null at that point, because the view's chart control creates it later. So the `Component` setter also pushes `Indicators` right after loading the bars, which covers indicators added before the control exists. I considered keeping the component as the owner of the indicator list, but then imports and defaults would depend on the control already being alive, and the layout would not see edits.

`OpenIndicatorSettings` has to take the `IndicatorData`. Before it raises the event it hands the indicator to every attached `IIndicatorSettingsViewModel` through `ShowIndicator`. That interface needs this method, and `IChartViewModel` needs the new signature plus `AddIndicator` and `RemoveIndicator`, since the management dialog reaches the chart through its owner. That dialog should now list the known indicators and the chart's indicators, with its open and remove commands enabled only while something is selected. The default-indicators editor needs the matching add, remove and settings handling against the preferences' `DefaultIndicators`.

For the toolbar I create six `ReactiveCommand`s in the constructor, wrapping the existing methods: bars styles, settings, indicators management, drawings manager, chart data and screenshot. I keep the methods public so current callers still work. The screenshot handler passes the component along, so the test has to set one before running that command.

Tests should check several things. A new chart's `Indicators` match the preference defaults by name. Adding and removing updates both `Indicators` and the component's list, and an import replaces them. Indicators added before the component exists reach it once it is set. Each toolbar command raises its own event, and the screenshot one carries the component. Alongside this, the crypto chart test could also change `Period` and check that the bars are spaced by the new time frame.